The template service proxy classes wrap every call to the SOAP client's Invoke method in an explicit (object[]) cast, even though Invoke already returns object[]. This shows up as a redundant-cast warning at each call site in both proxy variants and makes these simple wrapper methods noisier to read. We want those call sites cleaned up so the file builds without these warnings. Nothing else should change: no different request or response handling, the same operation names, and the same empty-array behaviour for missing results.

Each public method in both proxy classes follows the same pattern. It calls base.Invoke with the method name and an object array of arguments in parameter order, stores the reply in a local object[] named results, then casts results[0] to the declared return type. Where the method returns an array, such as GetAllTemplates and GetAllTemplateViews, it uses ?? to substitute an empty array when the element is null. The one extra step at every call site is the (object[]) cast on the value returned by Invoke.

That cast does nothing. Invoke's declared return type is already object[], so the cast converts object[] to object[]. The compiler treats it as an identity conversion and the analyzers flag it as redundant. The problem is purely noise: a dozen-plus warnings across the two classes that can bury useful ones, and a cast that suggests to a reader that Invoke returns something looser than it does.

My plan is to delete only that outer cast and keep the local typed as object[]. I considered switching to var, but an explicit object[] keeps the shape of the reply obvious next to the results[0] indexing. It also matches the rest of the wrapper style. The casts on results[0] must stay, because the element really is typed as object and has to be narrowed to Template[], TemplateInfo[], NodeItem[], string[] and so on. Removing those would not compile, and loosening them would change what callers receive.

The edit has to reach every occurrence, in both classes. The first class uses XmlArray and XmlArrayItem("JavaLangstring") on its parameters and return values. The second uses XmlElement. Both contain the same set of methods: GetAllTemplates, SearchTemplateUris, SearchTemplates, GetTemplatePropertiesValuesForUri, GetTemplatePropertiesValues, GetTemplatePropertyValues and GetAllTemplateViews. Missing one would leave a stray warning and an inconsistent style. I must leave the string passed to Invoke untouched. The comment in SearchTemplateUris explains that Invoke takes the method name, not the wire element name, and the SoapDocumentMethod attributes do the mapping. The argument order in each object[] literal also stays exactly as it is.

As for edge cases, runtime behaviour does not change. An identity cast never throws and never alters the reference, so a reply that deserializes a missing or empty array to null still reaches the ?? fallback. Callers still get a zero-length array rather than null, which the comment on GetAllTemplates promises. No attributes, namespaces, or request and response element names change, so the wire format is identical.

For verification, the main check is that the project still compiles and that these redundant-cast warnings disappear for the file. If the build treats that diagnostic as an error, the cleanup also keeps new ones from creeping back. A behavioural test would ideally pin the empty-array contract. It would point a proxy at a stub endpoint whose reply omits the return element, then assert that GetAllTemplates and GetAllTemplateViews return non-null arrays of length zero. A second case with a populated reply would confirm the element types still come through correctly. Whether the project already has such a stub harness still needs a look. Since the edit is semantically neutral, those tests would guard the existing contract rather than anything new.